When I schedule an automatic backup in the Schedule Backup screen and pick a time, the backup never runs at that time. The saved time string does not seem to be in the form the scheduled-backup check compares against the clock, so the times never match. Picking 2:05 PM should store "02:05 PM", both in the TakeBackupBetweenTime application setting and in the value the backup logic reads, so the backup fires at the chosen time. The stored string should not depend on the operator's regional settings.

When the Save button is pressed with scheduled backup enabled, the screen formats `TimePicker.Value` with the resource string `ML_DateTimeCustomFormatSmall` under the invariant culture, then saves that as `TakeBackupBetweenTime`. The invariant culture keeps the result steady across regional settings. But the format pattern comes from a localizable resource meant for display, so it has no tie to what `DataBaseBackupBO.ScheduledAutoBackup` compares. As far as I can tell, that method compares the current time formatted as "hh:mm tt" against the stored value. If the resource pattern differs in any way, such as 24-hour time, a missing AM/PM marker, added date parts or a translated pattern, the strings never match and the backup never runs.

I'll format with a fixed short-time pattern taken from a constant (`ZalrodexConstants.ShortTimeFormat`) that matches the comparison, instead of fixing the resource text. Resources can be translated or edited, and the stored value is data, not UI. The invariant culture stays so that the AM/PM designator doesn't vary. The comparison side should probably use the same constant. I still need to check where it builds its "hh:mm tt" string, and whether other screens write `TakeBackupBetweenTime`.

The test should drive the real form. It checks the box, fills in the folder, the days and the keep-count, sets the picker to 14:05, and clicks Save. No message boxes should appear. Both `DataBaseBackupBO.TakeBackupBetweenTime` and the persisted setting should read "02:05 PM". An afternoon time makes sure a 24-hour pattern would fail the test. Cleanup turns `IsScheduledBackupSet` back off and deletes the temporary folder, so other tests aren't affected.